The data-access classes keep the signed-in user's details (firm number, financial year, user name, password and data string) in a field whose name is an unreadable string of letters and digits. Every connection string, firm filter, log call and nested library call reads through that name, so the code is hard to follow, review and search. I want the field to carry a clear, descriptive name everywhere it is used across the data-access layer, with no change to how queries, connections or stored-procedure calls behave.

Today each method in this class gets its per-user values from one field with an opaque, hex-like name. The layout update and delete methods and both mail-body paths build an Oracle connection string from its DataString, UserName and Password and add the pooling and timeout settings. The mail-body check and the SMTP lookup filter on its FirmNumber through EscapeSqlLiteral. The email log call cuts its FinancialYear to four characters with Remove(4) and passes FirmNumber to Usp_ldemailLOG. The output-path lookup, like the mail-body check, gives the whole object to a new dalLDClassLibrary. Nothing is wrong with the logic. The only problem is that the name says nothing about what it holds, so every reader has to work out that it is the current user object.

I am choosing a plain rename to m_CurrUserObj, which says what the field is and matches the m_ prefix already used by m_DALInitconnection. I could add a readable property that wraps the old field and leave the old one in place, but then two names would point at the same state, and new code could still use either. A single name across the layer is what I want, so every read moves over and the old identifier goes away.

The field is used well beyond this file. Sibling DAL classes read it for the operator-code parameter, for the fn_getclientnetrate and sp_contractnet argument strings, for profile-setting queries, and as the argument to DBConnection.Initconnection and bllBase.WebConfigVal. One of them qualifies it with this. All of these have to change together, or the build breaks. The declaration of the field also has to be renamed. It is probably in a shared base class or in each DAL class's constructor, and I still need to look at where it lives and who assigns it.

Edge cases are few but real. If any class already has a local variable or parameter called m_CurrUserObj, the rename would shadow the field or fail to compile, so I need to search for clashes first. Anything that reaches the field by name through reflection, serialization or a string key would break silently, so that needs a look as well. Comments or strings that mention the old name should be updated too. The behaviour built around the field stays the same: FinancialYear.Remove(4) still throws on short values and the catch still returns that message, and the output-path lookup still throws on an empty table.

I will not touch the string-built SQL, the escaping helpers or the connection-string format in this pass. Mixing those in would turn a mechanical rename into a behaviour change that is harder to review. The aim is that any call made after this work sends exactly the same text and parameters to Oracle as before.

For tests, the first check is that the whole solution compiles with no trace of the old identifier left. Beyond that, a test should confirm that a DAL object built from a given user object still produces a connection string from that object's DataString, UserName and Password, with the same pooling suffix. It should also confirm that firm-filtered queries such as the SMTP lookup still use that object's FirmNumber. That pins down that the renamed field is the same one the constructors fill.